The share-file service never takes part in the application's event start/stop cycle. Some other services begin listening as soon as they are first touched, not when the application starts. Every service should receive events only while the application is started. Otherwise share-file requests are probably missed, and handlers keep firing after tombstoning or may fire twice.

Today ApplicationService starts and stops event handling with a fixed list of calls. It calls StartEventAccept on OtherService, NoteService, CircleService and others, and a matching StopEventAccept list runs before ServeStarted goes false. The share-file service is in neither list. OtherService also calls StartEventAccept in its private constructor, and so does the download service's constructor. Their handlers register the moment Current is first used, before ServeStarted, and the explicit start call probably registers them a second time unless StartEventAccept guards against that. That still needs a look. I am keeping one central place that decides when services listen. The code also suggests the opposite pattern, starting in the constructor, but that cannot follow the lifecycle: the new App class tombstones on Deactivated and Closing and restores on Activated.

So I add ShareFileMange.Current to both lists, and I remove the constructor calls from OtherService and the download service. ShareFileMange's own constructor probably needs the same check. The comment near the login navigation still names UserManage. The type is now UserModel, as the App resources show, so I fix the name. A test should check three things. After ApplicationStart, each service, share-file included, handles an event exactly once. After ApplicationTombstone, none of them reacts. After a restore, they listen again.